A visa posted for an earlier year still counts for the current consultation year. The visa indicator appears, and the visa can be deleted, whenever the day and month match the consultation year end, whatever the year. For example, a 31/12/2022 visa matches a 31/12/2023 year end. Both checks should compare the full calendar date, with the year included and the time of day ignored, so older visas no longer match.

The indicator's visibility getter checks that VisaPose and ModuleSaisie.GererVisas are set. It then calls DateHelper.IsGreaterThanOrEqualTo on DernierVisaEntite.DateReference against ModuleSaisie.DateFinExerciceConsultation.Value, using DateComparisonType.DayAndMonthAlone. The delete permission likewise calls IsEqualTo on DateFinExerciceVisa and the consultation year end in the same mode. Because the year is dropped, a visa from any year ending 31/12 passes against a 31/12 year end. That is wrong for deletion, which ticket 123000's comment says needs the visa's exercise to be identical to the consultation closing date. The fix is to compare with DateComparisonType.DateOnly in both places. I am not adding a separate year check: the comparison type already expresses the intent.

The same DateOnly value is also replacing the Date and Day comparison types used elsewhere in contracts, exercise lookup, period controls and revisions. So this is probably a move to a single day-level comparison type. Whether the older members stay in the enum still needs a look. The comment above the visibility check describes the day-and-month behaviour and needs rewriting. The remark that DateFinExerciceConsultation must have a value still applies.

Tests should pin down three cases. A 31/12/2022 visa against a 31/12/2023 year end should hide the indicator and refuse deletion. Equal dates that differ only in time of day should be treated as equal. A visa dated after the year end should still show the indicator.